The logger factory method on __xxxx__xxx__xx____xxx_ has an unreadable name, _x_____x_xxxxx__xxx_xx, which every class calls to get its ILogger. Callers should instead use a plain, recognizable name, GetLogger, so that logger setup reads clearly and can be searched for across the codebase.

Right now this export class sets up its static Log field by calling __xxxx__xxx__xx____xxx_._x_____x_xxxxx__xxx_xx with a Decode("", "") argument. A dozen classes use that same call: dialogs, the image loader, link conversion, the cache, RText and others. The name tells a reader nothing, so nobody can grep for where loggers are made. I am giving the factory the conventional name GetLogger. The parameter and the ILogger return type stay as they are, and the decoded names passed in stay unchanged, so each class still gets the same logger.

The method is being renamed, not given a second alias, so every call site has to change at once, including ones that use a fully qualified WelreLio.… prefix or pass the name through a different decode helper. I still need to check any reflection or string-based lookup of the old name. A build is the main check. Beyond that, a test should confirm that GetLogger returns a usable ILogger for a given name, and that this class's Log field initializes without throwing.